Opening the environmental management view for a vessel fails when the start parameters arrive in their string form. That form stores FromDate and ToDate as text, but this path expects real DateTime values, so the view cannot start. Both the DateTime form and the text form should be accepted, and the date range should be applied correctly either way.

In this branch the start parameter's menu item is set to the vessel, and then FromDate and ToDate are read from dictionaryObject with direct (DateTime) casts. The existing comment says these reads run again here even when the string form was used, and in that form the dates are text. Unboxing a string with a DateTime cast throws InvalidCastException, so the vessel path breaks for that caller. The optional entries (SelectedEventTypeIds, SelectedStatusIds, BunkeringId) already use ContainsKey and "as", so they are not the problem.

I plan to replace the two casts with Convert.ToDateTime. It returns a boxed DateTime unchanged and parses a string, so it covers both forms without branching on the type. One thing to look at: it parses with the current culture, so the text dates are probably written in a culture-consistent format, and that needs checking. A null value becomes DateTime.MinValue rather than throwing, and a missing key still throws as before. Tests should cover both forms and expect the same FromDate and ToDate from each.